Subject checks across the codebase compare InformationSubscriber.SUBJECT_ID against bare numbers (1, 2, 3). Nothing says which number is Arabic, Arabic-with-English or English, so these checks are hard to read and easy to get wrong. They should refer to the language types by name, and behaviour must not change.

In the RepeatingType question setup, the branch that runs the question text through ArabicFixer.Fix and loads the NassimArabic-Bold font fires when SUBJECT_ID is 1 or 2. Other subjects get the raw text. The same literal 1-or-2 test appears in many controllers and templates, and some places test for 3 to mean English. Only the comments explain what the numbers mean. I want each check to name the language instead, using the existing LANGUAG_TYPE enum values ARABI, ARABI_ENG and ENG, cast to int because SUBJECT_ID is compared as an integer.

This only holds if ARABI is 1, ARABI_ENG is 2 and ENG is 3. I still need to confirm those values in the enum before I rely on them, because the whole change has to be behaviour-neutral. I considered a shared helper such as an IsArabic check, but swapping the literals in place keeps each site easy to review. I am replacing the literals in every file where they appear, not just this one, so no bare subject numbers remain. A test should check that subjects 1 and 2 still get the Arabic font and fixed text, and that subject 3 still gets the raw text.